In the example construction-design program, the side-order dialog cannot be used properly. Input fields have no table of accepted characters, so an order like "2/1" cannot be entered reliably. An invalid order should be reported once, with the dialog staying open so the user can correct it.

At startup the example program registers the callback slots and initialises the colour schemes. It never fills Public60.gsEingabeMenge, the per-key-code table of characters each kind of input field accepts. Any field that filters keystrokes through that table, such as the side-order field under eKeyCode.glKcEinlegerfolge, probably finds nothing there. I fill the table at startup with the millimetre defaults: a 17-slot array, digits and "/" for the side order, and the numeric sets for slots 2, 10, 13 and 16. It belongs in this global startup code and not in the form, because every dialog shares it. I am not adding inch handling. The comment only records which slots the inch option changes. I still need to confirm that glKcEinlegerfolge indexes below 17.

Other parts change with this. The OK button loses DialogResult.OK, so mbClose no longer has to cancel an unwanted close after error 561. The example passes real side numbers instead of zeros. A test should enter "1/7" and then "2/1". It should expect a single message, ok true, anzahl 2, snr {0,12,11} and lfdNr {0,2,1}.